The ball upgrade menu code in MenuController is hard to follow because many locals have meaningless names such as num, num2, color2, material2, upgradeType2, text2 and text3. Readers cannot tell which value belongs to the left upgrade track and which to the right, or which color is the dimmed one, without tracing each assignment. We want these locals renamed to say what they hold, and the one-use price temporary folded into its single use. On-screen text, colors, scales, materials and button states must not change at all.

In the ball upgrade section of MenuController, the locals carry generic names. The label-color update builds two alpha-adjusted colors, color from swatch.blue and color2 from swatch.disabledBlue, and only the research label picks between them using IsBallUnlockAvailable. The info-label refresh and UpdateBallUpgradeLightsMaterials both read the left and right upgrade levels into num and num2, force both to 0 for BallType.Standard, and then compare against 5. The select-ball method sets material and material2 for the button and its reflection. The resize method uses num and num2 for the selected and unselected scales. SetUpgradeButtonGrayStates uses upgradeType and upgradeType2, and GetBallUpgradeString builds text2 and text3 as the "Level N:" prefixes for the left and right descriptions.

Nothing here is broken. The issue is that "2" in a name tells a reader nothing. In GetBallUpgradeString, text2 is tied to ballUpgradeSelectedLeft and text3 to ballUpgradeSelectedRight, and a slip between them would show the wrong level number on the wrong side without any error. The same risk exists with num and num2 for the light rows and the "Maxed" labels. Clear names make those pairings plain at a glance.

I am going to rename only, choosing names that match their role: disabledColor, leftLevel and rightLevel, reflectionMaterial, selectedScale and unselectedScale, leftUpgrade and rightUpgrade, leftLevelPrefix and rightLevelPrefix. I am also folding num4, which holds PriceCalc.BallUnlock's result and is used once, straight into the research label string. Pulling the left/right upgrade mapping in SetUpgradeButtonGrayStates into the existing GetLeftBallUpgrade and GetRightBallUpgrade helpers is tempting. But I can't confirm here that those helpers return the same values for every ball, and SetUpgradeButtonGrayStates starts with BioReplication as the default, including for Standard and any ball without a branch. Changing that could change which buttons are grayed, so I am keeping the if-chain exactly as it is and renaming only. The same goes for the scale literals 0.25802663f and 0.2064213f: they stay as local literals and do not become fields.

There are a few edge cases to handle. The chained assignment leftLevel = (rightLevel = 0) must still zero both levels for Standard. The comparisons stay as leftLevel < 5, rightLevel < 5, i < leftLevel and j < rightLevel. The reflection scale keeps its negated Y. Inlining BallUnlock keeps the call in the same branch, so it still runs only when the research text is built. The new names must not collide with fields or other locals in the same method, and the renamed locals in different methods are independent of each other, so the repeated leftLevel and rightLevel names are fine. The comment about the 0-to-5 level range now sits next to code that says leftLevel, which reads better.

No other file should need to change, since every renamed identifier is local to its method. I should still run a compile to catch any use I missed, especially within the long switch in GetBallUpgradeString, where each case has to keep its side's prefix.

A test, if we add one, should pin the behavior that must not move. For each ball type and several left/right selection indices, GetBallUpgradeString should return the same left-prefixed and right-prefixed text, with an empty string at level 6. The "Next:"/"Maxed" labels should flip at level 5. The lights should show materials[50] exactly for indices below each level. Standard should always read as level 0. The research label should use the disabled color when unlocking isn't available. And the grayed states from SetUpgradeButtonGrayStates should match for every ball, including Standard's BioReplication default.